The project does not build: methods like toMainMenu, restartLevel, showSettings, hideSettings and toggleSpeed in InGameMenu, and similar methods in many other components, are marked as overriding a base member that apparently doesn't exist. We need the scripts to compile again so the game can be built.

InGameMenu derives from MonoBehaviourExt and marks toMainMenu, restartLevel, hideSettings, showSettings and toggleSpeed as override. The compiler rejects this because MonoBehaviourExt probably declares no matching virtual or abstract members, so there is nothing to override. The same pattern shows up across the codebase: in Loader, SkillWindow, App, Transition, UISliderInner, TurretFireGate and others, on classes deriving from MonoBehaviourExt, IgnoreTime or UIInner. Other leftovers also break the build, such as Transition's event being typed as Boo.Lang.ICallable and the menu loader assigning NGUIfixer.callback with no class behind it. Those need fixing in the same pass.

I could just drop the modifier. I prefer virtual, because it keeps these members overridable, and subclasses or prefabs may rely on that. That still needs a check. If a base class turns out to declare one of these members after all, virtual would hide it with a warning instead of overriding it, so I need to confirm each base.

Behaviour should not change. settingsWindow.OnHide = hideSettings still binds as a delegate, and the coroutine signatures are the same. A test should pin down that everything compiles and that the in-game menu actions still work: returning to the main menu, restarting, opening and closing settings, and toggling speed.